The settings storage code no longer lines up with the updated domain model. Enum members it relies on have new names: the in-app event type has no "Received" member and now uses "Delivery", and the optimal location type no longer has a "Custom" member, with "None" standing for a location the user chose. The named arguments it passes when building NotificationCenterFeatureFilters also no longer match. The code should build again and keep its old behaviour. Unreadable event types should still fall back to the delivery event. Multi-hop lookups should use the entry id only when the user chose the entry location, and each feature filter should keep its correct state.

Today the settings store does three things against the domain model. When it deserialises InAppEventMetadata it calls ParseEnum with InAppEventType.Received as the fallback. FindMultiHopLocationData keeps the caller's entryLocationId only when the entry type is OptimalLocationType.Custom, and uses Guid.Empty otherwise. The NotificationCenterFeatureFilters mapping calls the constructor with named arguments: killswitch, cleanWeb, noBorders, autoConnect and ipRotator. The domain types have moved on. The location builder and location cache now use Fastest, Nearest and None, LocationType.Generic, new LocationFallbackType members and VpnState.Disabled. So these references in the store need to follow the new names.

For the event fallback, Delivery is the member that replaces the old default, so a missing or unreadable EventType still maps to the delivery event. For the multi-hop lookup, the new model uses None as the type for a location the user chose. The location builder already resolves a saved entry by id only when EntryLocationType is None. The lookup has to use that same condition. If it doesn't, a record saved for a chosen entry would be searched under Guid.Empty and never found, or the other way round. I'll update the comment so it describes None as the chosen-location case, and keep the rule that non-chosen entries are stored and searched under Guid.Empty.

For the feature filters, I'm dropping the argument names instead of guessing the new ones. The risk is that positional arguments rely on order. I still need to check that the constructor's parameters run kill switch, CleanWeb, NoBorders, auto-connect, IP rotator, in that order. The values are all the same kind of state, so a swap would still build and would quietly link each state to the wrong feature.

Tests should cover a few cases. An InAppEventMetadata document with an unparseable EventType should come back as Delivery. Saving multi-hop data under a None entry should find it only with the matching id. Saving under Fastest with Guid.Empty should find it whatever id the caller passes. A stored feature-filter document with a different value per feature should read back with each value on the right Required…State property.